The shared helper routines used by the settings form have been consolidated into one helper class in the `tpv` namespace. The settings form still calls them through an older class name that no longer matches. This covers the database file names checked when the path is saved, the settings file path, the default detail format, and the preselection of every lookup combo. The form should reach these routines the same way the other calculator forms now do, so the project builds against one helper and behaves as before. Saving the path, the config location and the combo defaults must not change.

The settings form leans on a static helper for two jobs. When the user saves, it asks `tpv.ComboBinder.dbName()` and `dbSaveName()` for the two database file names. It checks that each exists under the path typed in `txtCesta`, and flags `errorProvider1` if one is missing. It then sets `cxml.Path` from `tpv.ComboBinder.pathToFile()` before writing the auto setting through `AppSettings.WriteValue`. During load it binds about a dozen combos to tables from one DataSet. It then calls a matching `SetCombo…` routine on each one to preselect the stored default: Pila, ObrobId, Hustota, Tryskani, Horaky, ZpusobPal, Nuz, Drsnost, ZpusobSvar, Profil, ProfilOst and ZpusobSteh. It also reads `GetFormat()` to pick the detail type in `cmbTypyDetailu`.

The problem is naming, not behaviour. The same routines are reached under several class names across the project: `ComboBinder` here, `HelperFunctions` in the mass calculator, and `AppHelpers` in the selection dialog and the cutting form. The cutting form also still names `PointOfSale` as the namespace of its base form, where other code uses `tpv`. The other forms are moving to a single `fce` class under `tpv`. Once that happens, anything still pointing at `ComboBinder` breaks the build or drifts from the real implementation.

I could keep `ComboBinder` alive as a thin forwarding class, or as an alias, so this form does not need touching. I'd rather not. A shim keeps three names in play, and that split is exactly the confusion being removed. The calls here are plain static calls with no state, so pointing each one at `tpv.fce` is a mechanical rename. It leaves the logic around them alone: the `File.Exists` checks, the `StringLookup` lookups for the separator and messages, and the order of binding DataSource, DisplayMember and ValueMember before each preselect.

The one risk is signature drift. Every method the form uses has to exist on `fce` with the same parameter types and the same meaning. That means `dbName`, `dbSaveName`, `pathToFile`, `GetFormat` and every `SetCombo…` variant, including `SetComboZpusobPal`, `SetComboNuz`, `SetComboDrsnost` and `SetComboZpusobSteh`. These last few may be used only by this form, so I'll check that they really live on the consolidated class and are not left behind. `drsnostComboBox` is bound with no ValueMember, so its preselect routine presumably works on display text or row position. That should keep working the same way.

Outside this form, the remaining references to the old names need to go too. Callers of `HelperFunctions` and `AppHelpers` should switch to `fce`. The cutting form's `using` and base-class reference should move to `tpv`, and its `ActivityLog` use should change to `log`. Other files probably still hold stray references, so I'll search the project for `ComboBinder`, `HelperFunctions`, `AppHelpers` and `PointOfSale` before calling it done.

A test should show that saving with a valid path finds both database files and sets no error. It should also show that with one file missing, the error names the right file. After save, `cxml.Path` should point at the same settings file as before. On load, each combo and `cmbTypyDetailu` should come up with the same stored default it showed before the rename.